The custom message box does not size itself reliably. On some runtimes, such as Mono, the AutoSize grow-and-shrink layout leaves the dialog the wrong size, so text or buttons get clipped or sit in extra empty space. The dialog should always fit its icon, text and button panel with an even margin.

Right now clsMessageBox2R builds the form with AutoSize = True, AutoSizeMode.GrowAndShrink and Padding of 12, and leaves the final dimensions to the layout engine. The controls are already placed by hand. The icon sits at (12, 12). The button panel is placed at the larger of lblText.Right minus its width and 12, and vertically 12 below the lower of the label and icon bottoms. Having auto-sizing on top of that manual placement is what makes the result hard to predict. Mono in particular seems to handle AutoSize on forms poorly; the comment about cloning resource images already shows Mono needs care here.

I'll drop the three auto-size settings and set ClientSize explicitly once the controls are added and positioned. The width is the larger of lblText.Right and pnlButton.Right plus 12. The height is pnlButton.Bottom plus 12. This matches the 12-pixel margin the padding used to give. Since the label's size is read before the form is shown, I should still check that lblText is already auto-sized by then. A test should cover three cases: a long single-line message, a multi-line message, and a null icon. Each should keep a 12-pixel margin on the right and bottom, with nothing clipped.